When slicing along X or Z, the slice plane visual has the wrong size: it does not span the mesh's bounds the way the Y slice does. Also, at startup the axis dropdown can show a caption that does not match the selected slice axis. Both should match what the slicer actually uses.

During setup I set `chooseAxisDropdown.value = (int)sliceAxis`. Setting a value the dropdown already holds does not refresh its caption. So the label keeps whatever first option came from the Inspector. I'll call `RefreshShownValue()` unconditionally right after assigning the value. That way the caption always reflects `sliceAxis`, whether or not the value changed. The other UI scripts have the same problem with their dropdowns and need the same refresh. The harness's dropdowns should get a real caption text so this can be checked.

The scale bug comes from writing `newScale` in world axes. A transform's scale applies along the plane's local axes, and the plane's unit thickness is along its local up. That local up is probably rotated onto `normal` elsewhere. So the 1 belongs in the y component for every axis. The other two components must be the bounds sizes that the local x and z axes land on after rotation. For X that gives (size.y, 1, size.z), and for Z it gives (size.x, 1, size.y). Which world axis each local axis lands on depends on the rotation code, and I still need to confirm it. I'm leaving the Y case alone.

A test should do two things. For each axis, it should check that the plane's world-space extents equal the bounds in the two in-plane axes and are 1 along the normal. It should also check that the dropdown caption matches `sliceAxis` after setup, including when the value is 0.